Tests that need a customer or other account of their own each build its Acc_ID from clock ticks or random numbers and hand-write the COA insert. These ids can collide and the column sets drift between tests. Account creation should be made uniform and collision-free across the test suite.

Right now the print test builds each customer id as "1010001" plus seven digits of Now.Ticks plus the loop index, then inserts a COA row by hand with its own column list and the parent name 'Customers'. The chart and list tests insert 'General Customers' for the same parent, and the report tests use other level columns and random suffixes. Ticks taken close together, or random draws, can probably repeat and break the insert, and the rows differ from what the app itself would write.

I'm routing every such test through one shared Data.NewAccount(name, parent, tag), which returns the Acc_ID. Names get a Guid fragment, so uniqueness comes from the name, not the clock. The print loop keeps name & i, so its three customers stay distinct. The local NewAccount helpers in ReportTests and ReportScreenTests shrink to two parameters. A test should confirm that three accounts made in quick succession have different ids, sit under parent 1010001, and each get an SI row.